The wheel-game print script is hard to read and maintain. Its reprint-history routine uses two lists, `finfo` and `fInfo`, which differ only by letter case, plus a placeholder string called `somethin`. The ticket PDF code reuses a paragraph variable named `wig` and builds the header from throwaway strings `wig1`, `wig2`, `wig3` and `wig11`. The bet loop copies its index into a redundant `i2`. I want this cleaned up so it reads like the other print scripts. The printed tickets and the reprint list must behave exactly as they do today.

The reprint-history routine runs in two passes over the wheel history folder. First it lists the PDFs in ordinal name order into `finfo`, counts how many are over the limit, and deletes that many of the earliest ones. Then it lists the folder again into `fInfo` and walks it backwards to fill `reprintObj`. Each slot gets a path. Its button is disabled when the name contains "rep" or "del". Its label is the name without the last four characters, with `_` turned into `:` and `(` widened into spaces. Two lists whose names differ only by case is an easy way to index the wrong one. The sibling print scripts are getting the same treatment, so I'll use the names they use here too: `printhistoryFiles` for the first listing, `printhistoryFilesLeft` for what remains, and `displayName` for the label.

The PDF builder is the bulk of the file. The header line is assembled from `wig1`, `wig2` and `wig3`, and the DOP line from `wig11`. None of these strings is used anywhere else. I'll inline them into the concatenation in the same order, so the text stays exactly "Draw Time :" + next draw text + "        Date: " + today's date. I'll rename `wig` to `para` everywhere, which matches the other print scripts. I'll drop the `this.` qualifiers, and the "Step 5" comment becomes a plain "Close the document".

The bet table loop steps `i` by two and starts every iteration with `i2 = i`. It then uses only `i2` and `i2 + 1`. `i2` is declared outside the loop but never read after it. I could keep it or tidy it into a local inside the loop, but it carries no meaning of its own, so I'll remove it and index with `i` directly. The four money bands (at least 1000, at least 100, at least 10, otherwise), the name-length check, and the spacing strings in each branch all stay character for character. The column layout on paper depends on those spaces.

One change is not purely a rename. `code128.Code` currently gets `(this.wheelrotation.ticketNumprint).ToString()`. The same field is concatenated straight into the "Ticket Number" line, so `ticketNumprint` is probably already a string, and `ToString()` adds nothing. I still need to confirm its declared type: if it is not a string, assigning it directly will not compile. I'm deliberately not touching the `string.Format(..., "0", "")` wrappers around the paragraph text. Removing them is a separate decision, and keeping them guarantees the output does not shift.

I'm also leaving every `Debug.Log` call and the deletion and slot-filling logic untouched. I'm not changing how many files are kept or assuming anything new about the size of `reprintObj`. The backwards walk still expects at least as many slots as remaining files. The other print scripts get matching renames, and in the Sorat one a duplicated `path = path =` assignment is collapsed. They are sibling work, not something this file depends on.

For verification, the key check is that a generated wheel ticket matches one from before the cleanup line for line. That covers the header, ticket number, barcode, DOP, retailer line, the two-column bet rows for odd and even bet counts and each money band, the points total and the footer. The reprint panel should list the same files in the same order with the same labels. Entries containing "rep" or "del" should still be non-interactable, and the older files should still be deleted once the folder is over its limit.